The expandable text view has no test covering its behaviour. It should show three lines by default, expand to the full text when its button is tapped and collapse again on a second tap. The button's icon should change to match, and the text itself must not change. We want a test that guards this.

Until now the test class has covered config updates and similar general methods, but not the expandable text view that layouts place. Its contract is simple: a TextView child at index 0 capped to a few lines, and an ImageButton at index 1 that toggles the cap. A regression here would go unnoticed, so I am adding a Fact for it under a J31 section comment. I build the view on the activity thread with six Persian-digit lines, then read the children through GetChildAt rather than reaching into private fields. That way the test depends only on the layout order.

Clicking changes state and may post work, so after each PerformClick I call ActivityThread.WaitIdle before reading MaxLines. The test should pin down several things. It starts at 3 lines and goes to 6 after expanding, which is the full line count. The button then shows Resource.Drawable.sample_up, and a second click returns to 3. The Text property round-trips unchanged, which probably guards against truncation leaking into the stored text.